In the treasure room, if some other part of the player, such as the beam, touches a different pedestal while a treasure is being taken, that pedestal reacts as if the player walked onto it. Taking one treasure should still just equip that treasure and leave for the next room.

Right now `TreasurePedastal` calls `examine()` in `OnTriggerEnter2D`, and clears `m_disabled` in `OnTriggerExit2D`. Both fire for any collider whose parent has a `Player` component. The player probably carries more than one trigger collider, such as the beam that sweeps in the facing direction. So after the take button is pressed, turning the player can push that collider into a neighbouring pedestal. That pedestal then starts its own examine flow, which probably keeps the game from moving on to the next room. I'll require the collider itself to carry a `HitBox` component, and apply the same check on exit so `m_disabled` is only reset by the same collider. Filtering by layer would also work, but checking for `HitBox` ties the rule to the collider that represents the player's body.

The test boots a run, beats the boss and leaves for the treasure room. It places the player just right of `pedastals[1]`, facing left, and waits until `currentPedastal` is that pedestal. It then invokes the take button and flips the player to face right. It pins down that the game reaches GAME_UPDATE, that the room is Room_HellRoom, and that exactly one treasure is equipped.